The client in DORNEMEX.Service never reuses pooled channels. When GetChannel runs, it drains the whole channel cache and closes every entry, even opened channels to the exact address the load balancer just picked. Every call therefore pays for building a fresh channel, and the cache is useless. Also, resolving an endpoint name records it as the current configuration even when no factory is built for it. Opened cached channels to the chosen address should be reused. The recorded endpoint name should match the factory actually in use.

Inside the locked section of GetChannel, the loop dequeues every entry in _channelCache. For an IChannel in the Opened state it sets cachedChannel to true, but it keeps looping and closes the dequeued channel. So the queue always ends empty, and the flag probably only misleads the code after the loop. The check also ignores where the channel points. Once addresses come from a load balancer, a cached channel may target a different host than the one just chosen.

My fix is to require both conditions: the channel is Opened, and its RemoteAddress.Uri (via IClientChannel) equals the chosen address. When both hold, set cachedChannel and break, so that channel stays in the local and is reused. Entries dequeued before it are still closed as before, and entries behind it stay in the queue.

I also want GetEndpointConfigName to be pure. Right now it writes _endpointConfigName as a side effect, possibly before the factory comparison, which could make that comparison see the new name and skip creating a factory. I'll have it return a local name. GetChannel will assign _endpointConfigName right after CreateChannelFactory succeeds. If factory creation throws, the old name stays paired with the old factory. The comments on both spots need updating.

I still need to check that the cast to IClientChannel holds for every cached channel, and that the code after the loop handles a reused channel correctly. Tests should cover four cases. An opened cached channel to the same address is returned and not closed. A cached channel to a different address, or one not in the Opened state, is closed and not reused. Switching from http to https rebuilds the factory and updates the stored name.